In the duplicate-formula check, the warning text is first put into a throwaway local variable and then passed to the message box on the next line. That indirection adds nothing. The call should take the warning text directly, and the user should see exactly the same dialog as before.

To find whether a product already has a formula, the check calls m_TolidFormulaDA.GetByProductId with the product id and TolidFormula_Data.TypeLine. If it finds a different TolidFormulaId, it warns the user that a formula is already defined for this item. The warning string goes into a local `ms`, and `ms` is used only once, as the second argument to MsgBox.ShowMessage. I want to put the literal directly in that argument and drop the local. I am not moving the text into a shared constant or resource, because nothing here suggests it is reused, and this is purely a tidy-up of this one spot.

Behaviour must not change. The message text, the " " caption argument, the "تایید" button label, OK buttons, warning icon, first default button, the RightAlign | RtlReading options and the later textBox_ProductCode.Select() all stay exactly as they are. The literal must be copied character for character, including the space before the period. No other code should be affected, since `ms` is not used anywhere else.